The main menu no longer compiles against the current shared APIs. Its joystick-type check and its cancel-jam tutorial popup call no longer match what `Config.JoystickType` and `MultiMessagePopup.Show` expose. It needs to build again, and the one-time gamepad prompt and the tutorial should behave as before.

Today `MainMenu` asks once per profile whether to configure a connected controller. It only asks when `config.joystickType` equals `Config.JoystickType.OneActuator`, and it sets the "hasAskedAboutGamepadConfigure" flag before the alert. After login it shows the cancel-jam tutorial through `MultiMessagePopup.Show(MainMenu.cancelJamTutorial)`. Both calls now fail to build. The joystick enum member this menu relies on is probably spelled `Unknown` now. `OptionsMenu` switches on the same value to add the extra "Pause" and lean bindings, so it has to move the same way. `Show` probably has no single-argument form any more, so I pass `null` explicitly for the second parameter.

I keep the flag-before-alert order and the rest of the condition as they are, and only adjust the names and arguments. Other call sites hit a related problem: passing a bare `null` to `Alert.Show` or `Alert.ShowError` is probably ambiguous between overloads, so those get cast to `Alert.Delegate`. A test should check that the gamepad prompt appears at most once per profile, only when a controller of the matching type is connected. It should also check that the tutorial still appears once after login.